Several spots still carry casts that do nothing, such as the `(double)` on `TrendMaxMemory`'s `ValueInt` in the trend sample calculation. They add noise and analyzer warnings. Remove these redundant casts without changing any computed value.

The `max_samples` line casts `ValueInt` to double before multiplying by `209715.0`. The left operand is already a double literal, so C# promotes the int operand on its own. Without the cast the expression still groups left to right, as `(209715.0 * ValueInt) / 100.0`, then adds 0.5 and truncates to int. The arithmetic is bit-for-bit the same, and the comment's example still holds: 50 % gives 104857.5, plus 0.5, so 104858. I keep the double literals on purpose. Switching to integer math would change rounding, and dropping `.0` from both literals could cause integer division or overflow.

The same cleanup applies elsewhere, wherever `ValueInt` (which other code assigns straight to `int`) is cast to `int`. It also covers `(Image)` on `LoadPictureFile`, `(int)` on `bytes[j++]` and `GetHartUnit`, and `lst as SelectionList` where `lst` already has that type. A check should pin `max_samples` at 50 % and 100 % and confirm `MbInterval / 3600` still divides as integers.